When a stored factory entity such as a floor is updated from the data model, the update is silently dropped if the incoming object is a different instance with the same id. A renamed floor should take the model's name on sync, and the layout should then report as up to date.

Right now FactoryEntity does not override Equals, so List.IndexOf falls back to reference equality. The handlers for non-CAD instances and point clouds look up currentEntity with IndexOf before replacing it. A freshly deserialized entity from the model is never the stored instance, so IndexOf returns -1 and the replacement is skipped. The comments at those call sites already warn about this. There is an EqualsByDeepComparison, but it is the wrong test here: a renamed entity differs in its data yet is still the same entity. So identity has to mean the same concrete type plus the same non-empty EntityId. An entity with no id equals only itself.

GetHashCode must agree with that rule. It hashes EntityId when present and otherwise uses the runtime identity hash. Both handler comments then need to describe the id-based match. One open point still needs a look: any code that relied on reference semantics in sets or dictionaries holding FactoryEntity, since two distinct instances sharing an id now collide. A test should store a floor, sync a model floor with the same id and a new name, and check three things: NeedToUpdateFromDataModel first returns true, the stored name changes, and NeedToUpdateFromDataModel then returns false.